The Windows client's view models no longer build. The shared enums they depend on have been renamed. Completion status now uses Completed, Cancelled and Failed instead of the old uppercase names. The Ableton project type is now Ableton. The service locator package has moved to a new namespace. The transfer view model needs updating to match, with no change in what it does after a transfer finishes.

When a transfer finishes, this handler reads `args.Process.Status` and treats a missing value as success. It then branches on the uppercase `CompletionStatus` members NONE, CANCELED and FAILED. On success it clears the active and failed flags and broadcasts "MissingSamples" for an `UploadProjectProcess` that finished with a warning, but only when `ProjectType` is `AudioProjectType.AbletonLive`. Those member names no longer match the enums, so the file fails to compile. The fix is a straight rename: NONE becomes Completed, CANCELED becomes Cancelled, FAILED becomes Failed, and AbletonLive becomes Ableton. I am not adding any mapping or compatibility layer, because other view models are being moved to the same names.

The one thing I must keep is the default. A null status has to map to the success member, now Completed, so a process that never reports a status still clears the flags as before. The comment about this default gets the new name too. I'll search for any remaining old member names in files I haven't touched. A test should cover three things: a null status takes the success path, Cancelled and Failed set their flags, and "MissingSamples" fires only for a warned Ableton upload.